The payroll screen gets three things wrong. The staff list for a month compares each hire date against a cutoff like "2014-04". That is not a full date, so the list may not reliably show only the employees hired before the month after the selected one. When salary breakdown details are saved, for one employee or for all, every item gets the scheme's default amount instead of the calculated figure shown in the grid. The commission lookup for the previous month passes dates in a culture-dependent format. Saved details and commissions must match what the screen shows.

The hire filter starts from the selected month, adds one, and rolls month 12 over into January of the next year. It then builds the cutoff as year, dash, month, so it gets strings like "2014-04" or "2015-01". With no month chosen it falls back to "9999-12". That string goes into employee.adddate<'...'. If adddate is a date or datetime column, a year-month fragment is not a valid date literal, and the result depends on how the database coerces it. I want a real date, so I'll append "-01" to make it the first day of the month after the selection. That is what the comment already says the cutoff is meant to be. The fallback becomes "9999-12-01" and the comment is updated to match. The same construction appears a second time where the grid is refreshed with GetEmpAndEmpSalary, and both places need the same fix or the two views will disagree.

The salary detail save loops over the scheme rows in ds and builds an EmpSalaryCategory from each one. It takes Item and ItemName from the scheme, which is right, but it also takes Amount from the scheme's "Amount" column. That is the scheme's amount, not what was calculated for this employee. The calculated value sits in dgvSalaryShow, probably in a column named after the item. The comment I'm adding says the employee's own amount comes first in that calculation. So the amount should be read from the cell whose column name is the row's ItemName. The single save uses CurrentRow and the batch save uses Rows[n]. I'll concatenate the cell Value with an empty string before Utils.ToDecimal, so a null cell becomes "" rather than throwing. I still need to check that Utils.ToDecimal turns "" into zero.

An alternative would be to recompute each item's amount at save time from the employee record and the scheme. That would duplicate the calculation that already fills the grid and could drift from it. Reading the grid saves exactly what the user sees. One risk needs a look: every ItemName in the scheme must exist as a column in dgvSalaryShow. Otherwise indexing Cells by that name will throw, so I should check how the grid columns are generated.

The commission query builds its where clause by putting dtStart and dtEnd straight into the string. That uses DateTime's default ToString, which follows the current culture and includes a time part. Under a Chinese or other non-ISO locale, MySQL may not parse it as intended. I'll format both as "yyyy-MM-dd". dtEnd is nullable, so I use dtEnd.Value. The surrounding code already treats it as present by parsing dtEnd.ToString() to get dtStart, so this adds no new assumption. The clause exists in two methods and both change. With date-only bounds, MakeDT > start excludes anything at or after midnight of the start day only if it is exactly midnight, and MakeDT < end stops at midnight of the end day. That matches the previous behaviour only when the old values also fell at midnight, which is probably how dtEnd is set. That is worth confirming.

Beyond these three places, I'm not touching the surrounding logic. The string concatenation into SQL stays as it is.

Tests should drive the forms the way a person would, like the staff screen tests. Seed employees with hire dates on both sides of a month boundary, pick a month, and check that only those hired before the first of the next month appear. Include month 12 rolling into the next year and the blank-month case. Set a grid amount different from the scheme default, save one employee and then all, and check that the stored EmpSalaryCategory amounts equal the grid values. For commissions, run under a non-ISO culture and check that orders inside the previous month are counted.